The objectives 3D overlay checks an objective-type value, `Holding`, that does not line up with how objective types are currently defined and used. This affects both the objective title chosen from the localized list and the icon frame. Main objectives should get the indexed title and the main icon again, and every other objective the alternative.

In Objectives3DGUI, two places branch on `objective.m_objective.type`. The title code splits the localized string on '.' and, for one type, picks `array[m_objIndex]` after a bounds check; otherwise the title stays as set elsewhere. The icon code calls `icon.gotoAndStop(1)` for that same type and frame 2 for everything else. Both test against `ObjectifType.Holding`, which does not fit the objective-type naming now in use. The other scenario-logic enums are being brought into line too, for example `EndGameType` now using `Decisive_victory`, `Loose` and `NotDetermied`, and `ReplenishmentMode` moving under `ScenarioConstants`.

The intended distinction looks like main objectives against the rest, so I compare against `ObjectifType.Principal` in both places. I keep the single-value test and the existing index bounds check, so an out-of-range `m_objIndex` still leaves the title empty. A test should check that a Principal objective gets the indexed title and frame 1, and that any other type gets frame 2.